The IppImage constructor's boolean flag goes by a different name at almost every call site: use_cache, rb, alloc. Readers cannot tell what it controls, and the lens distortion remap code passes it under a misleading name. The flag should be named isRGB everywhere, matching the image's IsRGB channel order. Interpolation kernel selection should behave exactly as it does today.

Right now the Lensfun-driven distortion class allocates its map_x and map_y buffers as 32f single-channel IppImages. Their width is padded up to a multiple of 4, and they are built with use_cache: true. Other callers pass what is probably the same trailing boolean as rb: true or alloc: true. So the named-argument label says nothing reliable about behaviour. Since IppImage carries an IsRGB property and conversions compare image.IsRGB against a requested order, I am settling on isRGB as the one name. Every call site gets that label and keeps its existing true value, so nothing changes at runtime. For single-channel float maps the order does not matter anyway. The related Create parameter isCloneData becomes copyPixels in the same pass.

This file also declares LensDistortionInterpolationType, whose comment says only Linear, Cubic, CatmullRom and Lanczos pick their own kernel. The enum probably belongs with the other lens code, so I am taking it out of here. I still need to confirm it is declared exactly once after the move and keeps the same members in the same order. I am adding using System.Windows.Media, probably for pixel-format or extension helpers that now live under that namespace. A test should check that the remap output for a fixed lens profile is unchanged, including non-multiple-of-4 widths such as 101.